When an item sets Delay but not its per-axis oscillation delays, the oscillations should start after that same Delay. Today the Delay attribute is ignored when the fallback is filled in, so such items oscillate at the wrong time.

In ItemData's attribute parsing, OscDelayX falls back to Delay when the file gives no OscDelayX of its own. The existing comment admits that Delay has not been read from the file at that point. So the fallback copies whatever Delay already holds, not the value in the XML. I need Delay parsed from the "Delay" attribute before the OscDelay fallbacks run. Reading it ahead of them is simpler than moving the fallbacks to after Delay's later read, if such a read exists, and I probably need to check for one so Delay isn't parsed twice. I'll also fix the comment to state the intended rule.

The test should parse an item with Delay="0.5" and only OscDelayY="2". It should check that OscDelayX and OscDelayRot take 0.5 while the explicit OscDelayY stays 2. That pins down both the fallback and the fact that an explicit value still wins. I'm assuming OscDelayRot uses the same fallback pattern as OscDelayX, which I still need to confirm.